Unexpected message boxes and input dialogs in the UI tests go unnoticed today. A test only handles dialogs when it wraps a single call in a short-lived dialog answerer. Any other modal dialog, such as an error box from a view's timer or a bound list, blocks the run, or gets dismissed with no record. Tests should get every modal dialog answered at all times. They should still be able to pick the button or the input text for the next dialogs, and they should be able to see afterwards which dialogs appeared, so a test can fail on one it did not expect.

The helper that answers dialogs makes a new WinForms timer on each call and captures the text and button name in a closure. The caller has to dispose the timer with a using block around the one action it expects to raise a dialog. Outside that scope nothing watches for modal forms. So a dialog raised by a refresh timer or a filter in the articles view either hangs the test or slips past unseen. Nothing records what the dialogs said, which means a test cannot assert that no error box appeared.

I'll replace the per-call timer with one watcher that lives for the whole run. Start creates it the first time, only if it is null, and never disposes it. What to answer goes into static fields, Answer and Button, and Start resets both to null along with a Dialogs list. Start already clears shared state like the log, so each test begins from defaults. The tick handler reads the fields each time it fires, so a test sets Button = "Yes" and clicks, with no using block. I'm keeping one long-lived timer rather than nesting per-call timers, because nested ones would fight over the same forms.

For the record I want the message box text, not only the window title. MessageBox forms probably keep it in a private field named msgbox_text, so I read it by reflection. If the field is missing I fall back to form.Text, which covers InputBox-style forms. The new static Button field clashes with the WinForms Button type inside the class, so button lookups must use System.Windows.Forms.Button in full.

The reservation-order test has to move to setting TestHost.Button. The new articles view tests should assert in Dispose that Dialogs holds only the ones they expect. That check would show real errors. The designer BindingSources bound to typeof(List<...>) and the filter that binds a bare LINQ enumeration probably raise them under Mono, so both need real list instances.